Several tests set up scene state themselves before they run: the assassination scene assigned to GameManager, the achievement row's script, and the guide's named objects. The booted host should provide this setup the way the game's first scene and prefabs do, so tests can simply start a life.

Today a few tests in the summary tests build part of the scene before or after calling Harness.StartLife. The achievement test adds and fills a TaskItem on the task panel's row template. The sound and summary tests assign AssassinationScene.Build() to GameManager.Instance.newScene. The guide test in the event tests renames prefab objects and adds NextYearBtn, BuyItemButton and SellItemButton. This copies the same setup into each test. A test that forgets a step fails for a reason that has nothing to do with what it checks.

I am moving this into Program.Boot. A LayOutPanels step works on the prefab assets loaded through Resources, and AssassinationScene.Load sets up the scene. The prefab assets stay loaded across boots, so LayOutPanels stops early when the row template already has a TaskItem. Without that check, a second boot would add a second component and duplicate the named children. Screen now walks every active root that belongs to a scene instead of only Canvas, which lets it show the assassination scene's title too. The tests keep their assertions and drop the setup lines, and the guide test looks its tip panels up through Harness.Panel. What they should pin down is that a plain StartLife is enough for the achievement row, the assassination start and the guide steps.